The gesture-handling code in gameController is hard to read because of its local variable names. The tutorial branch declares ten arrays, cardSlots through cardSlots9, that actually hold highlight objects. The list of every "card"-tagged object is called hands, although it also holds table cards. A copy of playCards is called just play. Other parts of the class use similar vague names. Please rename or remove these so each name says what it holds, without changing any game or tutorial behaviour. Clearer names matter because the ability-targeting and tutorial logic is easy to misread as it stands.

The method opens with a region of locals. Ten of them, cardSlots through cardSlots9, are GameObject arrays, and each is used exactly once. At each tutorial step the code assigns GameObject.FindGameObjectsWithTag("highlight") to one of them, then loops over it to start CoDestroyHighlight for each element, calling the loop variable cardslot. None of these arrays is read again after its loop. They are not card slots at all: they are the highlight objects being cleared. The numbered copies exist only so that each step has its own variable.

Because every array is read once, right after it is filled, I can drop all ten declarations and loop directly over the FindGameObjectsWithTag result, calling the loop variable highlight. This is better than keeping a single shared, renamed array, because nothing needs the result after the loop. The search still runs at the same moment, so each step collects the same set of highlights. CoDestroyHighlight gets the same objects. The tutorialStep assignments, RemoveTutorialBubble and NextTutorialStep calls stay where they are, around the loops. The same applies to cards, the array of "card"-tagged objects used once when a hand card is tapped. I inline that search the same way.

The hands list is different. It is filled once from all "card"-tagged objects and then read across many cases of the ability switch: 5, 10, 15, 16, 18, 19, 20, 21 and 22. It needs to stay a variable, but the existing comments already say it covers hand, equipped and table cards, so the name contradicts its contents. I rename it to allCards. Before I do, I need to check whether the class already has a member called allCards. Another part of the partial class loops over an allCards, and a local with the same name would shadow that member. That compiles, but it would confuse readers, so it needs a look. In the drop handler, play becomes playCardList, matching the name used elsewhere. The local in CoTrade with that name is used once, so I inline it there, which keeps the name from meaning two different things across the class.

The same cleanup continues in the other partial files. weaponEquiped becomes shieldEquipped, because it tracks a "C" card in either hand. cardAmount becomes targetCount, tempValues becomes shuffledValues, the loop variable c becomes card, and hand becomes equipCard. first11 becomes endCards, since four cards come from the front and seven from the back. refactorCode becomes cardCode. removedLastChar is replaced by assigning the trimmed string directly. Each of these must be renamed at every use, and the comments that mention the old names, such as the handOfShield note, need updating too.

Every condition stays exactly as it is. That includes the mixed && and || check on playCardList, selectedPlayCard, leftHand and rightHand. This task only clarifies names, so any change to logic belongs in separate work. One edge case: a highlight could be destroyed while its loop is still running. The loop walks a fresh array returned by the search, not a live collection, so starting the coroutines cannot disturb it, just as before.

For checks, the project must compile with no leftover reference to the removed names. A play-through of the tutorial should show highlights cleared, and tutorialStep advancing to the same values (11, 12, 16, 18, 19, 20, 29, 34, 35) as before. Tapping a card for each ability case should highlight the same targets as before. The poison case in particular should still pick only other "H" cards and never the tapped card.